The wizard step types (BaseExteriorStep, ShowStepEventHandler, ShowStepEventArgs, BaseWizard) now belong to SymeLor.GeoMarketing.Gui.Wizard instead of SymeLor.GeoMarketing.DistrictApi.Wizard. The report and district wizard steps still point at the old namespace and no longer build. They need updating so the wizards compile and run again.

In the designer code for ChooseReportLayer, the ShowStep event is wired up with a fully qualified SymeLor.GeoMarketing.DistrictApi.Wizard.ShowStepEventHandler. The wizard types live under SymeLor.GeoMarketing.Gui.Wizard now, so that reference can no longer be resolved. The code-behind of the same class also has to change: its using directive, its base class BaseExteriorStep and the ShowStepEventArgs parameter of ChooseReportLayer_ShowStep all need to move to the new namespace. Otherwise the handler signature and the delegate type come from different places and the build fails.

I am keeping the designer's fully qualified form rather than shortening it to a bare name. The designer writes fully qualified names, and regenerating the form would bring them back anyway. The other report and district steps need the same fix, both their designer wiring and their usings. A real test here is that the wizard builds and that ShowStep still fires when the step is shown, so earlier choices are restored.